When the adjust-position and result-parameter combo boxes are filled, their selection-changed handlers fire before DisplayMember and ValueMember are set. Handlers can then read whole row objects instead of plain values, which risks wrong labels or state. Both boxes should show and report the right values from the start.

Today the code sets cb_AdjustPosition.DataSource to dtSource, and cb_ResultParam.DataSource to ResultSource, before it sets DisplayMember and ValueMember. In WinForms, assigning DataSource selects the first item and raises the selection events right away. At that moment the members are still empty, so SelectedValue is probably the DataRowView and not the "ValueMember" string. Any SelectedValueChanged handler then reads the wrong thing. Setting the members afterward also rebinds the list, so the events probably fire more than once.

The fix is to set DisplayMember and ValueMember first and assign DataSource last, for both boxes. I am keeping the row order as it is. Handlers such as the result-parameter one test SelectedIndex against the order of the value rows. The same reordering applies to the similar bindings elsewhere (cbFundParam, lbInstrument, cbParams, cmbRiskItem) for consistency. A test should bind each box and check that the first SelectedValue seen by the handler is the plain value string, for example "0" where that is the first row.